When a frame runs long, the microphone feeder hands the whole backlog of new samples to the sinks in one large call. Pitch analysis expects steady, block-sized input, so it misses analysis hops and the tuner reacts poorly. Audio should reach the sinks in pieces of bounded size.

Right now the update calls capture.Read(), which takes everything from readPosition up to Microphone.GetPosition, wrapping around the looping clip. It then passes that single chunk to each sink. After a slow frame the chunk can be large, and a sink that analyses in fixed hops probably handles only one hop per call, so hops get lost. I'd rather not make every sink split its input. Instead, Read takes a maxCount, clamps count to it, and advances readPosition by count modulo clip.samples instead of jumping to the write position. The rest stays in the clip for the next read. The feeder then loops with a BlockSize of 1024 until Read returns 0.

The older feeder in Drasaren.MicrophoneOld uses the same Read, so it has to loop the same way, reusing MicSignalFeeder.BlockSize. I need to check that the loop ends. Each read moves readPosition toward the position taken in that call, so once the reader catches up the count reaches 0. Reads that wrap around the clip end need the modulo. A test should feed a recorded tone for several seconds and check that the tuner screen follows it, with the correct note and cents sign.